When the player ticks the "don't show this again" toggle on the end-turn popup (unused actions) or on the abort-mission popup, the choice should be written to their saved settings at once. Today the popup only marks the setting as modified. The choice is probably lost unless something else saves settings before the game closes, so the warning comes back on the next launch. The file also needs to build against the reorganised UI helper namespaces. None of this should change how either popup looks or behaves.

Both popups in this view give a GenericPopupElement.PopupToggleField a callback. The callback passes !isOn to astroController.settings.SetGameTurnWarning or SetCompleteTaskWarning, with the named argument setModified: true. The settings API is being reworked so that these setters take a save flag and persist straight away, instead of only flagging the settings as dirty. That is why the player's opt-out is probably not surviving a restart today. Since the calls use a named argument, both call sites have to switch to save: true or they will not compile. I keep the named form rather than a bare positional true, so the intent stays readable at the call site.

Several UI helpers now sit directly in Valrovel.View, which this file's namespace already covers. These include UIActionGlyph, UIFollowTransform, GamepadUICursor and UIInputDeviceDisable. The imports of Valrovel.UI, Valrovel.View.Layout and Valrovel.View.Overlays probably no longer supply anything here. They may not even resolve if those namespaces are emptied, so I drop them. I still need to check the rest of this large file for any type that only those namespaces provided.

Other callers of the two setters elsewhere in the project, such as a settings screen, need the same rename, and each should be checked for whether it really wants an immediate save. A test should confirm two things for each popup. Turning the toggle on disables the matching warning and persists it across a settings reload. Turning it back off re-enables the warning.